When the variable-rate prescription maps for products P1, P2 and P3 are loaded, the polygons passed into the k-d tree builder go through a filter that always returns true. It keeps nothing out and only adds noise and a little overhead. This should be cleaned up so each product's tree is built plainly from all its polygons, with the same results as today.

In each of the three loading paths, the code flattens `ListaPoligonos` with `SelectMany` and applies `Where(y => true)` to each entry's `Poligonos`. Then it hands the result to `ConstruirKdtreeShape` to fill `KdTreeP1`, `KdTreeP2` or `KdTreeP3`. That predicate accepts every element, so the filter does nothing. It only wraps each inner sequence in an extra iterator and makes readers wonder whether filtering was meant to happen there. Dropping it and selecting `x.Poligonos` directly gives exactly the same sequence, in the same order, with the same elements. The only difference is one less lazy wrapper.

I'm only removing the no-op in the three places. I'm not replacing it with a real filter, because nothing in this code shows what a filter should exclude, and guessing would change which polygons the trees contain. The surrounding behaviour stays as it is: loading P1 still nulls `KdTreeP2` and `KdTreeP3`, and the legend handling is unchanged. One detail needs a look: whether `ConstruirKdtreeShape` ever relied on getting a fresh enumerable rather than the underlying collection. It probably only enumerates, but I should confirm that. A test should load the maps for all three products and check that each tree holds the same polygons, and gives the same nearest-polygon lookups, as before.